The abstract base for loaded exercise scores is named ExerciseData. That name is vague next to the song-level data the gameplay code also passes around. Callers cannot tell "the parsed score with sections and tracks" apart from "the song definition". The type should carry a name that says it is score data, and all subclasses and consumers should agree on it.

XmlExerciseData derives from the abstract ExerciseData and overrides its protected MixDown, which returns ExerciseData. The override builds a new Score from the chosen time sections and tracks and wraps it in a fresh XmlExerciseData with exercise track 0. The base is being renamed to ExerciseScoreData, so this class has to follow. Two things in it change: the base-class declaration and the covariant-looking return type of MixDown. MixDown has to match the abstract signature exactly because C# override return types must be identical here.

The mixdown body stays as it is, so behaviour is unchanged. The same edit is needed in GpExerciseData, in BackgroundTrackSynthesizer's type match (which should dispatch on XmlExerciseData and GpExerciseData), and in PianoKeysLighter and SheetMusicStaffRenderer handler signatures. Any other references to the old name still need a look. A test should confirm that CreateRandomMixdown on an XmlExerciseData still returns an XmlExerciseData with ExerciseTrackId 0.